The country picker is supposed to list every country, with a single blank entry at the top, sorted by description. Today the query that builds this list fails when it runs, so the control cannot offer any country choices. The list should load again, with the blank first.

NazioniTA is built from two parts. The first is a query over _ctx.CoNazionis that yields one all-empty row per record. The second projects DesNazione, Cod770 and FlgUe as strings. Union joins the two parts, OrderBy sorts on DesNazione, and ToList runs it all while the context is open. Both halves run on the server, and the provider probably cannot translate a Union whose first projection holds only constant strings, so the whole statement fails. The same pattern breaks in the sibling list controls, so they need the same fix. I want only the second half to be translated.

Adding AsEnumerable to the first source makes Union, OrderBy and ToList run in memory. The second query is then run on its own as a simple projection. The cost is that the whole first table is read only to make blank rows, which is acceptable for a small lookup table. In memory, Union compares rows by value. VB query-syntax Select builds anonymous types whose fields are key fields, so duplicate blanks still collapse into one here. The New With projections in the other controls need an explicit Key on each field for the same effect. An empty table still gives no blank entry.

Sorting now uses .NET string comparison rather than the database collation, so accented names may order a little differently. A null DesNazione would probably sort ahead of the blank. A test should check that the list loads, that exactly one empty entry comes first, and that the rest are in DesNazione order.